The program has no way to see how equipment moves through the warehouse over a period. We can't check how much of each kind was received and how much was issued between two dates. We want a report window covering a chosen period that opens on the current month by default. It should show, per group, kind and waste code, the mass received and the mass issued. It should narrow by warehouse, document type, waste code and supplier, leave out rows already sent unless asked to include them, and print with the supplier's details. This supports settlement and waste records.

The reporting helpers in this class already query receipts and aggregate them. The example above produces a receipt value as the sum of mass times net price per group. Nothing yet gives the equipment turnover for a period, and the new report window needs a data source. That means a query returning receipts and issues together, plus a default period for the window's date pickers.

I want the query to return one row per receipt and one row per issue, not grouped totals. Each row carries the receipt's group number and name, kind number and name, waste code, and either the received mass or the issued mass. The window can then total them per kind, which is probably where the grouping belongs because the grid works on plain rows. A receipt row puts Masa in Przyjeto and zero in Wydano. An issue row takes its descriptive fields from its linked MagazynSprzet_Przyjecie and puts WydanaMasa in Wydano. The row's name is the kind's name when the caller asks for definition names or when the receipt has no Opis; otherwise it is the receipt's own description.

I filter dates in the XPO criteria: DataPrzyjecia and DataWydania must be at least Od.Date and strictly before Do.Date plus one day, so the whole last day counts. The remaining narrowing happens in memory through one local predicate. The same rule can then apply to an issue through its receipt, which is simpler than writing joined criteria for both collections. A zero warehouse, zero document type, zero contractor or null waste code means no filter. Without Wszystkie, receipts with Wyslano 3 are dropped. Issues are dropped both when their own Wyslano is 3 and when their receipt fails the predicate. An issue with no linked receipt fails the predicate and is skipped rather than throwing. Because the supplier filter goes through the receipt, choosing a supplier keeps only that supplier's receipts and the issues drawn from them.

For the default period I add a small type with start and end dates and a method giving the current month. It starts on the first of the month and ends one tick before the first of the next month, so the end falls on the month's last day and covers all of it.

Other pieces have to change alongside this. The window needs its date editors, contractor lookup, generate button and grid. The standard printout needs a constructor that takes a data table and an optional contractor, so the contractor's name, street, town and NIP can appear under the title.

A test should confirm that the window opens with the start date on the first of the current month. It should set March 2026 with two March receipts of 100 and 50, an April receipt of 70, and a March issue of 30 from the first receipt. After generating, it should see a single row with 150 received and 30 issued. After choosing the first receipt's supplier, the row should show 100 received with the 30 issued kept.